The test for the sparse-point-cloud orthorectification path in ImageCollectionProcessor no longer matches how that path works. It fakes the processing service, resets its private native-service field by reflection, and expects a BuildStereoModel call with fixed arguments. The processor now reaches stereo-model building and point-cloud generation through processing tasks that run geoprocessing tools, so those expectations no longer hold. The test should again pin down that the path reaches the stereo-model step when the mosaic dataset has no stereo model, and the point-cloud step when it has one, and it should clean up what the run leaves behind.

Right now the test sets up DispatchProxy fakes for both IDrone2MapService and IDrone2MapProcessingService. They share one `_calls` list and return false or null for everything. It also clears `Drone2MapProcessingService._nativeService` through reflection so the singleton picks up the fake. It then expects ApplyDSMAsync to return false after three calls: MosaicDatasetHasStereoModel, BuildStereoModel with the mosaic path and 5, 70, 0.5, 8, 2, 8, and MosaicDatasetHasStereoModel again. Finally it checks that no SparsePointCloud output was added. All of that assumes the processor drives the processing service directly.

From what I can see the path now goes through processing tasks: BuildStereoModelTask, and GeneratePointCloudFromDynamicMosaicTask under Products.DynamicMosaic. These probably run tools through the core's Geoprocessing helpers, MakeValueArray and ExecuteToolAsync, and not through IDrone2MapProcessingService. So the recorded call list and the BuildStereoModel argument check can't be met, and the reflection on the private field only couples the test to something this path no longer uses. I'll drop the processing-service fake, the field handle, the Linq and Services usings, and the call recording.

The only engine decision this path still makes is whether the mosaic dataset has a stereo model. So the fake engine shrinks to a `HasStereoModel` flag. Invoke answers MosaicDatasetHasStereoModel with that flag and returns null for every other method. I keep the proxy in a field so the test can flip the flag between runs. That is more honest than a generic call log, because the log would now be nearly empty and say nothing about which branch was taken.

Each task stops at its tool run. The Geoprocessing helpers find the geoprocessing module through ArcGIS.Desktop.Framework.FrameworkApplication. That is a WPF Application, and it can't load without PresentationFramework, so ApplyDSMAsync ends with a FileNotFoundException thrown from inside the task. The project log and QueuedTask don't need WPF, so the run gets that far. I could try to stub the geoprocessing layer instead, but it is reached through a static application class, and I see no seam for that short of a larger refactor. The exception is a stable marker of which task was reached. I assert that FileName starts with "PresentationFramework," and that the stack trace contains the task type's full name followed by ".ExecuteAsync". Using typeof(...).FullName keeps the check valid through renames. I'll spell out why the exception is expected in a comment, since an expected FileNotFoundException looks odd otherwise.

Both branches go in one test, which I rename to say the path reaches the stereo model task and then the point cloud task. With the flag false, the throw must come from BuildStereoModelTask.ExecuteAsync. After setting it true, the same processor and project must throw from GeneratePointCloudFromDynamicMosaicTask.ExecuteAsync. I check the assembly name only on the first run; the second only needs to show the branch. Reusing one processor also shows that a failed first run doesn't poison the second.

Tasks probably write temporary files that outlive the project folder. So Dispose also calls Drone2MapModule.Instance.ClearTempFiles(), next to unregistering IDrone2MapService and deleting the temp folder. Nothing else needs to change. The mosaic-dataset setup, with the path populated through JsonConvert and the output injected into the private `_projectOutputs` list, stays as it is, except that the path is now built inline because no assertion uses it.